The Tencent ASR call sites in the views carry leftover clutter that makes them harder to read and keep consistent. Endpoint strings sit in pointless parentheses, `ToString()` is called on a value that is already a string, and a using alias at the top of the file appears to serve no purpose. Clean this up so the code is easier to read. Runtime behaviour must stay exactly the same.

Each time this view builds an ASR client, it assigns `httpProfile.Endpoint` from a string literal wrapped in redundant parentheses. This happens once for the task-creation request and once for the status query. The task-creation path also sets `req.Url = url.ToString()`. That call should do nothing, because `url` is probably already a string. I still need to confirm its declared type before I drop the call. If it were a `Uri` or another type, removing `ToString()` would not compile, or it would change what gets sent. The `ClickEventArgs` alias for `RoutedEventArgs` also looks unused. I will search this file for it before deleting it, because a single leftover use would break the build.

I am only doing a mechanical cleanup here, not pulling the duplicated client setup into a shared helper. A helper would be the bigger win, but this pass is about readability, and I want each edit to be trivially reviewable as behaviour-preserving. The same ASR setup pattern is repeated in a sibling view and in a user component, so I will apply the same edits there to keep all call sites consistent. That includes redundant casts on numeric request fields, such as `req.ChannelNum = ((ulong)1)`, where plain literals convert implicitly. There is no new logic to test. The checks that matter are that the project still builds and that a manual run of recognition still creates a task and polls its status.